Importing an int list currently appends to whatever the target list already holds, which is unlike importing a point list. Callers who reuse a list get stale items mixed in. Separately, exporting an empty string list throws instead of telling the host its list is now empty. Both behaviours should be consistent and predictable.

ImportIntList builds a dotnetIntList_t and loops over ImportIntListHandler, adding into the caller's IntList without ever clearing it. The doc comment even calls out the difference from ImportPointList. I'll clear the target right after creating the transfer struct, before the loop, and rewrite the summary so it says the list is cleared like ImportPointList. I'm clearing inside the import rather than asking every caller to do it. A caller that relied on appending would now lose its items, so call sites probably still need a look.

In the string export, the do loop reads StringList[tStringList.IndexCurrentItem] before any count check, so an empty list throws on the first pass. When the index is past the count I'll send null as CurrentItem instead. That way an empty list still makes exactly one handler call, which empties the host's list, rather than skipping the call altogether. Tests should check that the import overwrites a list that already has items, and that exporting an empty list makes one handler call with a null item and does not throw.